When saving a contact into a group that doesn't exist yet, creating the group also starts a background mail check and toggles the mail panel. The new group also never appears in the group list. Separately, change detection can flag updates because of attributes that aren't meant to be compared. Saving should create the group quietly, list it, and report only real changes.

When no group is selected, the save path calls Client.AddGroupAsync and then assigns SelectedGroupId. That setter has side effects: it starts a background mail check and toggles the mail panel. Neither belongs in a save. Groups is also never updated, so the new group probably doesn't show up in the list. I'll append the group to Groups and store its id through the _GroupId backing field, so the setter's side effects are skipped. I'm not changing the setter itself, because user-driven selection still needs the mail check. Groups may be null, so I'll treat it as an empty sequence before appending. I still need to check whether anything else listens for a SelectedGroupId change that a save should trigger.

In the attribute comparison, the else branch runs for every current attribute. That branch treats an empty remote value and a missing local value as equal. Attributes outside CompareAttribs then go through that fallback, and probably set Changed. I'll guard the branch with CompareAttribs.ContainsKey(CurrentAttrib.Name). Tests should cover three things: creating a group leaves the mail panel untouched and adds the group to Groups, an untracked attribute does not set Changed, and "" versus null on a tracked attribute still counts as equal.